The authorizations list page and its neighbours hard-code literals: the controller name "Bon_Sic_DocumentiAutorizzazioni", the sort direction "DESC", and the number of rows before the end that triggers loading the next page. The same values are repeated across screens, so a rename or tuning change means hunting through files and risking drift. Each value should have one authoritative definition, with no change in behaviour.

On this page the list URL is built from the string literal "Bon_Sic_DocumentiAutorizzazioni". The history order on DataRichiesta passes "DESC" to ZalmezoOrder. The scroll handler fetches the next page when not refreshing, when linesPerPage + 5 is at least authorizations.Count, and when authorizations.Count is below totalItems. The detail page repeats the same controller name for GetRecord and ExecuteWorkflow URLs, and BasePage hard-codes pagination start values, status codes 1001/1002 and the client version. Nothing is broken. The issue is that these values are scattered and duplicated.

I am moving them into ZalmezoConsts. The controller name becomes a shared constant. The 5 becomes a pagination threshold kept alongside the other pagination start values. For the sort direction I am using a constant on ZalmezoOrder itself, because that is where a reader constructing an order would look. I could have left the local literals and only deduplicated the URL, but the threshold and sort string carry the same maintenance risk.

The constant values must equal the old literals exactly: the controller name, "DESC", and 5. The explanatory comment above the threshold check still cites 5, so it stays accurate only if the constant is 5. A test should pin the next-page trigger at the same row index as before and check that the built page URL is unchanged.